When a person's department changes, every department group membership of that person gets its end date set to the day before the change date. That includes memberships that already ended earlier, so historical end dates get overwritten and the person's group history is corrupted. Only memberships still running at the change date should be closed.

Separately, when saving person details, picking a domain user while "Auswählen..." is still shown leads to the wrong user name.

In the department-change handling, both loops go over person.ltblPERSON_GROUPS. One handles non-generated department groups and the other handles generated ones. Each sets ValidTo to departmentChangeDate minus one day for every matching entry. There is no check on the existing ValidTo. A membership that closed months ago gets pushed forward to the new date, which overlaps with whatever group came after it.

The fix is to limit both loops to memberships that are still open at the change date: ValidTo is null, or ValidTo is on or after departmentChangeDate. I keep the filter inside the existing Where clauses rather than adding a separate skip. Both branches need the same condition.

One edge case: a membership ending exactly on the change date still gets moved one day back, which is correct. The lifted comparison with a nullable departmentChangeDate works as it did before, since .Value is already used in the body.

In the user-name block, the outer condition lets in a case where the domain name is the "Auswählen..." placeholder and the Entra name is real. The inner check only tests for null or empty, so the placeholder is copied into UserName. It needs the same placeholder check as the outer condition.

Tests should cover these cases:
- An already-ended membership keeps its date.
- An open membership is closed.
- A placeholder domain name paired with a valid Entra name does not become the UserName.